The main window builds a file entry from each SFTP listing result by hand. A file browser page now needs the same mapping from those results: name, path, folder flag, icon, size and date. It should come from one place, so that the overview and the browser show entries the same way.

Today the overview refresh in the main window lists "/" on a background task. It projects each SFTP entry inline into a FileItem. That sets Name, FullPath, IsDirectory, a 📁 or 📄 icon, a Size of 0 for directories or else the length, and Modified from LastWriteTime. It then sorts by Modified, newest first. The new files page needs the same projection for an arbitrary folder, sorted with folders first and then by name. Copying the object initializer there would let the icon or size rules drift apart.

So I move the projection onto FileItem as a static factory taking ISftpFile. The model file then needs the SSH.NET Sftp namespace. Here I call it through a method group inside the existing Task.Run and keep the ordering and the count/recent calls as they are. MediaItem builds its own objects with different fields, so it stays separate. A test could pin down that a directory maps to size 0 with the folder icon, and that a file keeps its length.